The strip-creation component is hard to read because its local names say nothing about what they hold. MyCount is really the table version passed to and from the database-table calls, MYDATABASE is the group name, myJSizeCounter is the start of the current row in the flat TableData array, and S is a branch of the vertex tree. The per-type parameter variables are also numbered for no reason. I want these locals to have names that match their role, in line with the other components, so the table-editing code can be followed and maintained. Behaviour must not change at all.

The component does two things. In input registration, a loop over ListType calls pManager.Add…Parameter for each entry and sets a default value through a local cast of pManager[i]. Those locals are called param2, param3, param4 and param6, depending on the type branch. In SolveInstance, it sets the present units, reads the "Strip Object Connectivity" table, appends rows to TableData for each segment of each vertex branch, writes the table back and applies it. The logic is sound, but names such as MyCount, MYDATABASE, IndexUU, S and myJSizeCounter hide what each value means.

The worst one is MyCount. It is passed by ref to GetAllFieldsInTable, then to GetTableForEditingArray, and finally to SetTableForEditingArray. In each call it sits in the table-version slot, so TableVersion is the honest name. MYDATABASE is the group-name argument of GetTableForEditingArray and is always an empty string, so I'll call it GroupName. IndexUU is just the integer IndexU cast to eUnits before SetPresentUnits, so Units fits. S holds Vertex.get_Branch(i), so Branch. myJSizeCounter is SizeCounter - Size, which is the index of the first cell of the row just added after Array.Resize; every write offsets from it by 0 to 8, so RowStart reads correctly in both the first-row and continuation-row cases.

For the registration loop, one name, param, is enough. Each numbered local lives in its own else-if block, and those blocks are sibling scopes, so C# allows the same name in each. One thing still needs a look: whether any enclosing scope in that method, such as the loop body or the earlier bool or generic branches, already declares something called param. That would cause a CS0136 error. Two of the other components I'm touching use a different scheme (param_Integer, param_GenericObject) and rename StruturePageRC_InputParams to InputParams. I'm not going to unify the two schemes here. The goal is only that each file is internally clear.

Units also needs a check. It must not shadow a field, property or type named Units that the method refers to later; otherwise a later reference could silently bind to the local. The same goes for Branch and TableVersion, though those seem less likely. Every use of each renamed variable has to be updated together. That includes the three ref TableVersion call sites and all nine RowStart offsets in both row branches, because a missed one would either fail to compile or, worse, point at a different existing variable.

Things I'm deliberately leaving untouched: the argument order of every SapModel call, the offsets, the strip-name formula Values.Count + i + 1, the default values appended to PersistentData, and the comments that describe current behaviour. The comment above the strip name and the one about ToString following the current culture still read correctly with the new names. The Spanish comments and the unit-index default also stay as they are. Any behavioural concern belongs in a separate change, so this one stays reviewable as a pure rename.

Verification is mainly that the project builds with no new warnings about shadowing. Beyond that, a regression check should pin down the output. Given a fixed vertex tree, for example two branches of three point names each, with known widths and a layer, the TableData passed to SetTableForEditingArray should be cell-for-cell identical before and after the rename, and NumberRecords should be the same. The registered inputs should also keep their count, order, names and default values. That confirms the scope merge of param changed nothing.